When the command-line arguments cannot be parsed, the program crashes in its error handler instead of writing the error to the output file. Callers read that file for the result, so even a bad invocation should produce a readable error report there.

The two catch blocks in this part of Program, one for FiskException and one for any other Exception, build an output string and pass it to FullTextWriter.Write using ap.OutputFileName and ap.CodePage. If the failure happens while the arguments are being parsed, ap is still null. The handler then throws a NullReferenceException of its own, the real error is lost, and no output file is written. The catch blocks, not the parsing, are where this has to be handled, because by then ap is all there is to work with.

I keep the fix local with null-conditional access and fall back to "jir.txt" and the "CP1250" code page. These are probably the parser's own defaults, so I need to check that they match. I don't restructure the try block, because the parse has to stay inside it for its errors to be reported. A comment in each block explains why ap can be null. A test should pass invalid arguments and check that the exit path completes and an error file appears under the default name.